Dynamic properties misbehave in three places. A cloned property shares its cached descriptor and attribute list with the original. Deserializing a read/write property whose full name resolves to the read-only form yields null. The value setter breaks when the owner is not itself a DynamicProperties. These should all work correctly.

In the clone method, the result copies name, full name and metadata, but `_descriptor` and `_attributes` are never reset. If clones are made memberwise, which seems likely, the clone keeps the original's cached descriptor, which still reflects the old name. It also holds the same attribute list, so adding an attribute to one changes both. I clear `_descriptor` so it is rebuilt lazily, and I give the clone its own `List<Attribute>`, keeping null as null.

In the deserializer, `CreateObject` casts the result of `FromFullName` straight to `ReadWrite`. When the lookup returns the read-only wrapper, the `as` gives null. I check `IsReadOnly` and switch to `_readWriteProperty` first. In `SetValue`, the owner is cast to `DynamicProperties`. Owners that only implement `IHaveDynamicProperties` should be indexed through `DP`, matching how getters probably already work. Tests should cover a clone whose attributes stay independent, round-tripping a read-only-registered property, and setting a value on an `IHaveDynamicProperties` owner.